The demat export stops even when the beneficiary master and slip book reads succeed. After each read, the success check looks for a prefix other than the "OK" that these reads probably report. The export should continue whenever both reads succeed.

After getBenmaster and again after getslipbook, this code takes the first two characters of loLdcommon.gcErrormessage. If they are not "SL", it goes into the error branch and closes gcConn when it is open. Elsewhere in the project, the checks after getslipbook and getBenmaster are being moved to "OK". Those checks currently use "00", "E0", "Ok", "21" or non-ASCII text, so "SL" here is probably just another stray literal. A successful read then looks like a failure, and the export never reaches the slip numbering.

I am fixing this by comparing against "OK", the same value the sibling callers now use. I am not making the check tolerant of several prefixes, because that would hide real errors. The prefix is case-sensitive, so "Ok" would still fail. Substring(0, 2) still throws on a message shorter than two characters.

Some other modules compare calls such as getIsinmaster or getdpmaster against "00". I should confirm the actual success text of each method before reusing "OK" for it.

A test should stub both reads to set "OK…" and check that the export goes on past both checks. It should also cover any other prefix, which should take the error branch and leave the connection closed.